Some local variable names in the device communication code describe the wrong thing, and that makes the log-download and log-string parsing harder to follow. In GetLogString, the comma-split pieces of a reply are held in an array called "forward", which says nothing about what it holds. In the log-reading loop, the ring-buffer index that is sent with each block request and compared with the index in the checksum trailer is called "trackIdx", though it is a read position in device memory and not a track number. Please give these variables names that match their use. Behaviour must not change.

GetLogString reads lines until one contains the prefix, splits that line on commas and returns the last field, trimmed. For example, "@AL,5,1,2048" yields "2048". The array that holds the split result is named "forward". The name suggests a direction or a pending forward action, and it hides that the array is just the comma-separated fields of the reply. The block-reading loop further down already calls the same kind of split result "fields", so using "fields" here too makes the file consistent.

In the log download, the variable that starts at devInfo.logStart is sent in "@AL,5,3,{0:d}" for each block. The trailer check expects that same value as the fourth field. After a good block it advances by rdSize, and it jumps to devInfo.logAreaStart once readAddr + rdSize is no longer below devInfo.logAreaEnd. So it is a read address in the device's ring buffer. The comment above the request already says blocks are requested by ring index and not by position in the output buffer. "trackIdx" reads like a count of tracks or track points, which is easy to confuse with totalRead or with the callback's totalRead / 16. "readAddr" states what it is. I am renaming only these, not restructuring the loop. The wrap rule and the "block past the area end is not split" behaviour stay exactly as they are, because this is meant to be a pure naming change.

There are no edge cases in the logic to reconsider, since each expression keeps its form with only the identifier swapped. I still have to make sure every use is updated: the declaration, the WriteLine request, the comparison in the trailer check and the wrap assignment. A leftover reference would not compile, so the build catches misses. Both names are locals, so nothing outside these methods depends on them. The same naming cleanup is going on in other files at the same time, such as the COM port table, the free-percentage variable and the NMEA field split, so the names across the project move toward describing content.

No new tests are really needed for a rename. Existing coverage, if any, should still pass. What is worth pinning down is that GetLogString still returns the trimmed last comma field, and that a line with no comma still yields the whole line. The download should still request consecutive addresses from logStart, reject a trailer whose index does not match, and wrap to logAreaStart at logAreaEnd.